The internal attribute interfaces for text, fill and measurement annotations expose each value as a pair of same-named methods: one that returns it and one that takes it. This makes calling code read awkwardly, for example mark.AspectNumeratorX() instead of a plain property read. It also does not match how the rest of the code normally models readable and writable state. I want these interfaces to present their values as ordinary C# properties. Values that can currently only be read, such as the measured length, should stay read-only. Behaviour should not change.

Right now ITextAttributes, IFillAttributes and IAnnotationAttributes declare every attribute as two overloaded methods with the same name. One takes no arguments and returns the value, for instance ImGearPoint StartPoint(). The other is a void method that takes the new value, for instance void StartPoint(ImGearPoint point). Every one of them carries a [SpecialName()] attribute. The result looks like a getter and setter pair, but the C# compiler treats it as plain methods. Every caller has to write parentheses on reads and pass values as arguments on writes. ComputeAngle in Annotations2 is a clear case: it fills its delta points by calling mark.AspectNumeratorX(), mark.AspectDenominatorX() and the two Y equivalents.

The fix I want is to turn each getter/setter pair into a single auto-style property declaration with get and set. The attribute markers and the overloads go away. An alternative would be to keep the methods and add properties alongside them. Properties and methods cannot share a name in one type, so that would mean renaming one side, which is worse than making a clean switch. Another option is to keep the [SpecialName()] methods and hope callers treat them as accessors. That does nothing for C# callers, because the compiler does not bind property syntax to ordinary methods just because they carry that attribute.

I need to look at each member's shape carefully. In IAnnotationAttributes, Length has only a getter, double Length(), with no setter counterpart. So it has to become a get-only property, not get/set, or implementers would be forced to invent a setter. Every other member in all three interfaces has both halves and becomes get/set. The types must stay exactly as they are, even where they look odd: LineStyle is PaperSize, FontStyle is Capabilities, CapStyle is Role, JoinStyle is SortDirection, Border is LineAnnotation and ScaleValue is MeasureUnit. Retyping them is a separate question and out of scope. Opacity appears in both ITextAttributes and IFillAttributes. If one class implements both interfaces, a single public int Opacity property satisfies both, just as a single pair of methods did before. If the two ever needed different values, explicit implementation would be required. I should check any such class.

The knock-on work is in the implementing classes and the callers. Each class implementing these interfaces probably defines matching method pairs today, and those need to become properties with the same logic moved into get and set accessors. Every call site has to drop the parentheses on reads. Every setter call, such as StartPoint(pt), has to become an assignment. ComputeAngle's four reads are one such site, and there are likely many more across the annotation code. Once nothing in the file uses [SpecialName()] any more, the using directive that brought it in may become unused. I'll check that and remove it if so.

Because the edit is purely syntactic, the compiler does most of the verification. Any caller or implementer I miss will fail to build. The risk is in the implementations. When I move a setter body into a set accessor, I have to map its parameter to value correctly and keep any side effects, such as invalidation or clamping, that the old setter performed.

For tests, I'd pin down a round trip on each interface: assign every settable property through the interface reference and read it back to confirm the value is the same. That catches an accessor wired to the wrong backing field. I'd also confirm Length is exposed read-only. Finally, I'd confirm that ComputeAngle returns the same angles as before for a few aspect settings, including the case where all four aspect terms are zero.